The GUI tests drive the main window through a small test wrapper. Its helper for clicking a named button, with optional queued dialog answers, is called `Click`. That clashes with the `Click` member every WinForms control already has. It probably triggers a member-hiding warning, and readers can't tell at a glance whether a call raises the event or runs the helper. I want the helper renamed to a distinct verb so the name no longer collides. Every test that drives buttons should use the new name, and test behaviour must stay exactly the same.

The test wrapper `Window` has a `Get<T>(name)` accessor that casts an entry from `Controls`. It also has a method `Click(string name, params string[] answers)` that pushes each answer onto the `Answers` queue and then acts on the named control. `Window` is shown with `Show()`, exposes `Controls` and is used in `using` blocks. So it is probably a `Form` subclass, or something shaped like one. If so, it inherits the `Click` event from `Control`, and declaring a method of the same name hides that member. The compiler warns about it, and a reader sees `window.Click(...)` and has to stop and work out which `Click` is meant.

The fix I want is a plain rename to `Press`. It is short and reads naturally at call sites like `window.Press("btnLearn")`. I considered marking the method `new`. That would silence the warning but keep the confusing overlap with the event, so it treats the symptom only. I also considered `PerformClick`, but `Button` already has a method by that name, so it would swap one clash for another. A longer name such as `ClickButton` works, but it is noisier and the helper is not strictly limited to buttons. `Press` avoids the inherited name without adding meaning that isn't there.

The signature stays as it is: same `name` parameter, same `params string[] answers`, same body that enqueues answers before acting. This is purely an identifier change. It matters for a few edge cases. The `btnLoadSet` case passes `new string[] { null }` explicitly, so one null answer is queued. That must still bind to the `params` array as a single-element array and not be reinterpreted. Calls with no answers, such as the ones for `btnLearn`, `btnTest` and `btnROC`, still produce an empty array. The `Open` helper passes its `settings` argument straight through for `btnLoadSettings`, and that forwarding must keep working unchanged.

Within this file, every call site moves to the new name. That covers the `Open` helper, the learning-progress test, the GCS flow with GenRGenS and Amyloid loading, settings saving, grammar load/test/save, tree saving, and the sGCS ROC test. No other files change alongside this one. Any other test or helper that calls the old `Click` on this wrapper needs a look and the same update. If any remains, it would fail to compile.

I don't expect any runtime difference. The answer queue is filled in the same order and the same controls are acted on, so the assertions on `lblStatus` text, `prgLearning.Maximum`, `lstRules` contents, saved XML and grammar files, tree output and `picROC` should all behave as before.

For verification, the existing tests are the right net. They already pin down the observable behaviour of each button press, such as the `Amyloid Database: 36 examples` and `Learning ended` status texts and the ROC label prefix. What I want is for them to pass unchanged under the new name and for the build to show no member-hiding warning on the wrapper. Any check beyond that should confirm that the explicit single-null answer array still reaches the file dialog as one queued null.